The meshing options NearnessFactor and ShapeCoarseningFactor still tag their validation with the old InclusiveLow range kind. Elsewhere, the same attribute now uses one shared naming for range kinds. These two properties should follow it, so they validate against a lower bound of 0 like the other minimum-only properties.

Right now both properties in the Meshing namespace carry NumericValidationAttributes with UseRangeEnum.InclusiveLow, a lower value of 0, and upper values of 1 and 0.05. Elsewhere, range kinds such as Rng0To1, BoundByZero, MinAndMax, Define and ClosedExcludingMax are being moved to Minimum, and Restrict to Both. So the old per-site names are probably being folded into a small common set, and InclusiveLow has to follow or it stops matching. The intent here is a floor only, so Minimum fits better than Both. I keep the numeric arguments and the three flags exactly as they are, since only the range kind should change.

One thing I still need to check is that Minimum treats 0 as allowed. The old name says the low bound is inclusive, and a factor of exactly 0 should not start being rejected. A test should set each property to 0, to a positive value above the second argument, and to a negative value. Only the negative value should fail validation. Any other file that still names InclusiveLow needs the same update.